The pair, connect and disconnect request message bags misspell their dongle serial number property as BleDongleSearialNumber. The typo spreads to every sender, every handler and the tests, and it makes the property hard to find. It should be spelled correctly everywhere the property is used.

Today this menu row sends a RequestPairAddressMessageBag through mediatorFacade. It sets Id to its own hash code and puts parentSerialNumber into BleDongleSearialNumber, with IsBlePairing set to false. The comment above that call repeats the misspelling. Renaming the property on the data transfer objects is a compile-breaking change, so every initializer and reader has to move with it. That means this row, the other menu and dashboard view models that build connect and disconnect bags, the feature service sinks RequestPairAddress, RequestConnectAddress and RequestDisconnectAddress, and the Bluetooth tests.

I am doing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would leave two properties carrying the same value, and a sender could set one while a handler reads the other. The mediator routes by the message string, for example "RequestPairAddressMessageBag", not by property names, so the string keys stay untouched. Behaviour should not change at all. The existing pairing tests that send bags with dongle serials such as "BTD0000001" should still pass after being updated. I still need to check whether anything reflects over or serializes these bags by property name.